When the main screen's tab button is clicked, DlgMain posts a combat message to put the host's weapon away. Today SyraTixRun.PostMessage throws NotImplementedException for every message, so the click crashes. Instead the host should leave its fighting stance.

Right now PostMessage in SyraTixRun does nothing but throw NotImplementedException, whatever the message. DlgMain's tab button handler probably goes through it to send the combat message with the "decombat" parameter. So clicking the button while the host is in its fighting stance throws, and the stance never ends. I don't want a general message dispatcher here. I only need the one case DlgMain uses: message 204 with param1 equal to 0. I'll handle that by getting the host from UEGlobal.GetHostPlayer() and calling LeavePrepareFighting() on it, then return. I'll name the values as private constants so the check reads clearly.

Any other message should still throw, so messages nobody has written handling for still show up loudly. If there is no host player, I'll simply do nothing. The test should first feed self-info with fight set, so the host is Fighting and PrepareFighting. It should then click TabButtonOnClick on DlgMain and check that PrepareFighting is false afterwards. A second call to LeavePrepareFighting should then return false, which shows the stance ended exactly once.